The group controller plug-in page still uses its own older names for the shared menu actions, bottom-bar actions, command IDs and plug-in type. The other device pages (DL110 MR, relative humidity sensor, occupancy controller) are moving to one common set of names, and this page needs to follow. It also builds its menu as a generic "Configuration" plug-in instead of as a group controller, so it may offer the wrong entries. The page should use the common names, build a group-controller menu, and otherwise behave exactly as it does now.

The page talks to the shared business enums in several places. `SwitchToLanguage` and `BindData` both call `ucMenu.BindData` with `BusinessEnums.PlugInType.Configuration`. `SwitchView` branches on `MainMenuAction` values (`DeviceInformation`, `ImportBaseTechObject`, `CopyData`, and `Nothing` for the main view). Its default branch checks `ConstCommandIds.View` and `ConstCommandIds.Monitoring`, and the get and save helpers check `ConstCommandIds.Monitoring`. The bottom-bar handler switches on `SaveAndClose`, `Close` and `Save`. The menu handler adds `ExportBaseTechObject`, `Get`, `SwitchToLanguageEN/GE/FR`, `View`, `Monitoring` and `About`.

Each page has grown its own names for the same concepts. The occupancy page said `Copy` where this page says `CopyData`, and the humidity page said `Unknown` where this page says `Nothing`. The sibling pages are being moved onto one vocabulary: `None`, `DeviceInfo`, `Import`, `CopyParameters`, `Configuration`, `ConstCommandIds.lcaCommandIdConfigure` and `lcaCommandIdMonitor`. This page has to use the same names. The plug-in type is a separate problem. `PlugInType.Configuration` does not identify this device, and the menu entries probably depend on the plug-in type. So I'm switching to `PlugInType.GroupController`, the same way the other pages now pass `cylenorDL110MR`, `RelativeHumiditySensor` and `OccupancyController`.

I could keep the old member names as aliases in the enums and leave this page alone. I won't. Every sibling page is moving to the unified names, so aliases would keep two vocabularies alive, and this is the kind of drift that produced the mismatch. Renaming at the use sites keeps the page's logic untouched and puts it on the same footing as the others.

The mapping has to keep behaviour, not just compile:
- `View` becomes `Configuration` and `ConstCommandIds.View` becomes `lcaCommandIdConfigure`, matching the DL110 MR page's first `SetCurrentVisibleUserControls` call.
- `Monitoring` stays as the menu action, but its command ID becomes `lcaCommandIdMonitor`.
- `Get` becomes `ReadParameters`, and the three language entries become `LanguageEnglish/German/French`.
- On the bottom bar, `SaveAndClose` maps to `OK`, `Close` to `Cancel` and `Save` to `Apply`. OK must still save and then close, Cancel must only close, and Apply must only save.

The comment about an exception from Save skipping the close still holds, because the order of `Save()` and `ClosePlugIn` doesn't change.

The monitoring command ID appears in five places: the default branch of `SwitchView`, the nested switch after it, the get helper, the save helper and the Monitoring menu handler. All five must use `lcaCommandIdMonitor`. If one is missed, that helper stops recognising monitoring. The worst case is the save helper: saving from the monitoring view would fall into the default and call `ucGroupControllerConfiguration.Save()`. The Configuration and Monitoring menu handlers must still set `CurrentCommandID` before calling `SwitchView(None)`, because the default branch reads it. Every return-to-main handler (import, copy, cancel paths) uses `None` the same way. Other pages not shown, and the enum definitions, still need a look to confirm these members exist with the meanings I assume.

A test should check that:
- the menu is bound with `PlugInType.GroupController` both on initial bind and after a language change;
- each menu action opens the expected user control;
- choosing Configuration or Monitoring leaves `CurrentCommandID` set to the matching command ID and shows the matching view, or the access-denied panel if neither is supported;
- OK saves then closes, Cancel closes without saving, and Apply saves without closing;
- saving while in monitoring does not call the configuration save.